When the client is pointed at the server again, for example after a reconnect, it swaps in a fresh WCF channel but leaves the old one open. Each reconnect leaks a channel. The previous channel should be shut down when it is replaced, even if its connection has already dropped.

The method that stores g_valueA and g_valueB builds a new ServiceWrapper channel and assigns it to com. Whatever com held before is simply overwritten. Its own comment says it replaces the channel without closing the old one, so every restart or reconnect leaves a channel behind that is never released. I'll tear down the old channel first when com is not null. I'm choosing Abort over Close because the old channel has most likely dropped, often as a faulted connection, and Close could throw in that state. Abort puts it in Closed without contacting the server. The first call, when com is still null, needs the null guard.

For the test, I'll extend the reconnection scenario. Before RestartServer, I read the private com field from the KNmMcmac instance via reflection and keep it as an ICommunicationObject. After the restart, the test checks that the data survives and that Logins rose by one, as it already does. It should also assert that the captured channel's State is CommunicationState.Closed.